The hub sign-in code reads and writes its per-data-source state (the unlocked vault key, the signed-in hub client and the hub's version) through helpers whose names no longer say what they hold. It also reaches the Lucid device key through one manager here and a differently named one in the hub data manager. That makes the login paths hard to follow and keeps the managers from sharing one way to get the device key. I want both managers to use one consistent set of names for this cached state and a single device-key source, while connect, offline unlock and login behave exactly as they do now.

This manager handles connecting to a hub data source in several ways: from the device key, offline for shared and user data sources, and through a full login. Each path starts by asking GetDataSourceApplicationKey for the data source ID. A non-null key returns true right away, with no network call. On success, the paths store the decrypted key with SaveDataSourceApplicationKey, the hub client with SaveUserToken and the hub version with SaveCapabilityLevel. They store each one twice: once under dataSource.ID and once under the user's VaultId. The device key comes from LucidKeyManager.Load. An ApiException from PreLogin goes to Logout.

These names don't match what they hold. "Application key" is really the decrypted private key for the vault. "User token" is a whole HubClient. "Capability level" is the hub's parsed Version. "Logout" describes one possible reaction, not the job of handling an ApiException. The hub data manager gets the device key through LucidDeviceKeyManager.GetDeviceKey, so two entry points exist for the same thing. I'm moving both managers onto LucidManager.GetDeviceKey. The cache helpers become GetPrivateKey, SetCachedPrivateKey, SetCachedHubClient and SetCachedHubVersion, and the exception handler becomes HandleApiException.

I considered leaving the old helpers as thin forwards to the new ones. But every call site in this file changes anyway, and keeping two names for one cache is what caused the confusion. So I'm replacing them outright. I'm also dropping the full qualification on LogManager.LogError, since the other calls in the file are unqualified. Because this code sits in Daldevel.RemoteDesktopManager.Managers, an unqualified LogManager resolves to a Managers.LogManager first if one exists, and only then to Daldevel.RemoteDesktopManager.LogManager. I need to check that no such type exists so the catch block still logs to the same place.

The behaviour has to stay the same in the details that matter. The cached-key short circuit must still return true before any device-key load. Both keys must still be written under dataSource.ID and under the VaultId taken from preLoginResult.AuthenticatedUser. Only ApiException is caught around PreLogin, and anything else still propagates. A null device key still returns false. In the login path, the hub client, key and version are saved before the login status is returned and are not rolled back. I'm not fixing that here. The offline methods load the device key again on their own, because their callers skip ConnectFromDeviceKey.

Other code has to follow. Wherever the old helper names and LucidKeyManager / LucidDeviceKeyManager are defined, they need to become the new names, and every other caller needs updating. The new bodies must keep the same storage, or the cached-key check will stop seeing keys written by another path. I still have to look for callers outside these two managers. The hub data manager is already switching to LucidManager.GetDeviceKey in GetLucidEncryptionContext, and a null key there still sends a null key ID.

A test should show several things. After a successful device-key connect or login, GetPrivateKey returns the key for both the data source ID and the vault ID. A second connect call with a cached key returns true without calling the hub. A missing device key returns false. An ApiException from PreLogin goes through HandleApiException and gives false. The offline unlock for a shared data source returns false when either stored JSON blob is empty. Finally, the cached hub client and version can be read back under both IDs.